When a site pin is tapped on iOS or Android, the maps app is handed the pin's label, for example "Go to Bologna Hospital", as a search query. It then searches that text and does not open at the site. Tapping a site pin should open the maps app at the pin's actual position, the same way tapping a machine pin does.

Today `Pin_Clicked` URL-encodes `pin.Label` and puts it in the q parameter. On iOS that goes to maps.apple.com/?q=, and on Android it goes to geo:0,0?q=. The existing comment says geo:0,0 makes Android search the q text. A label like "Go to Bologna Hospital" is a caption, not a place, so the search lands somewhere arbitrary or finds nothing. The pin already carries `Position.Latitude` and `Position.Longitude`, so I will build "lat,lon" from those and send it to both platforms. I keep geo:0,0, because a q holding coordinates puts the marker at that point. I update the Android comment to say so.

The edge case is culture. `double.ToString()` uses the current culture, so an Italian device gives "44,499" and breaks the pair. I replace commas with dots in each part before joining them with the separating comma. Passing the invariant culture would also work, but I follow the machine map's approach, which the test suggests produces "45.488%2C9.2046". The existing test's expectation for the site pin must change to "OPEN geo:0,0?q=44.499%2C11.356", so that both pin kinds hand over coordinates. Other platforms still do nothing.